Several problems in the customizable-logic step list dialog need fixing. Editing priority, user step number or the fixed flag in the grid does not reliably mark the step as needing a re-check, because the change is not actually detected. The "over maximum" validation messages for priority and user step number are swapped, so users see the wrong message and the wrong limit text. The empty-step-list button can write a chosen step number into an arbitrary cell. And when the dialog closes with a validation error, it still attempts to save. Each of these should behave correctly.

In the save loop, for each row with a `CustomizableLogicStepControl`, I take a "previous" snapshot of priority, user step number and fixed flag, then copy the grid values into the control, then compare to decide whether to set `CheckCompleted = false` and do the function-block handling. The trouble is that both the snapshot and the comparison read from `m_dgv` itself, the same cells at both points, so the condition is always false. Edits never invalidate the check state. The snapshot has to come from the control before it is overwritten, and the comparison from the control after: `control.Priority.ToString()`, `control.StepNoUserAssign.ToString()` and `control.StepNoFixed`. Comparing on the control side also makes blank cells fine. A blank cell probably becomes a default value on the control, and the comparison then shows whether that default differs from what was there. It also drops the `(bool)` cast on the fix cell value, which could throw if the cell were null.

The validation helper branches on `bStepNo`. In the step-number branch it checks `nTemp > m_form.MaxNumOfStep` but formats `OutputText_PriorityMaxOver`. In the other branch it checks `CustomizableLogicIni.CSTMINF.MaxPriority` but formats `OutputText_StepNoUserMaxOver`. The limits are right and only the resource names are crossed, so I swap the two resource keys and leave the comparisons alone.

`button_EmptyStepList_Click` opens the step-number context menu at `new Point(4, 4)`. The menu item click handler writes into `m_dgv[m_pointCellContextMenu.X, m_pointCellContextMenu.Y]`, so that hard-coded point probably ends up as a real cell coordinate. That would write into column 4, row 4, which has nothing to do with an empty list. I'll pass `(-1, -1)` as a "no cell" marker and have `contextMenuStrip_StepNo_MenuItemClick` return early when either coordinate is negative. I still need to confirm how `ShowContextMenuStrip_StepNo` turns its argument into `m_pointCellContextMenu`. If it maps through the grid's hit test instead of storing the point directly, the guard still works, because hit tests give negative indices for "no cell". The menu may still appear for that button; it just no longer writes anywhere.

In the closing handler, a failed first check sets `e.Cancel = true` but then falls through and calls `ListSaveData()` anyway. That saves data that should have been rejected. Making the save an `else if` means it only runs when validation passes. Either failure still cancels the close.

Tests should cover several cases. Changing only the fixed checkbox on a completed step clears `CheckCompleted`. Leaving all three values unchanged keeps it set. A blank priority cell is compared against the control's resulting value. Exceeding `MaxNumOfStep` yields the step-number message, and exceeding `MaxPriority` yields the priority message. Choosing a menu item from the empty-list button changes no cell. Closing with invalid input neither saves nor closes.